The garage buy-button test spawns its "upgrade_part" object from the "Trucks/body_racer" resource, so it tests an upgrade wheel with the wrong asset. It should load the wheel upgrade resource. Separately, the store test should explain why it opens a progress popup.

Right now the UIGarageBuyButton test builds the panel and then calls Objects.CreateImmediate with "wheel" and "upgrade_part". The resource path it passes is "Trucks/body_racer", so the upgrade wheel is backed by a truck body prefab. That is probably a leftover from copying another test. It makes the test depend on an unrelated asset, and it may not behave like a real wheel part. I am switching the path to "Upgrades/wheel" so the object matches its name and role. The escape and tap branches that run after Engine.Frame() stay as they are. I still need to check that the resource exists where the test loads from.

In the billing test, UIProgress.Create("Loading") looks arbitrary. Its real job is to give the test a popup whose message SpriteText it can read before the store answer closes it. I am adding a short comment saying so, with no change in behaviour.